If the same Tekla model object shows up more than once in the component's data tree, updating the tracked control lines throws an error instead of completing. Duplicate references to one object should be tolerated so the sync with Tekla still succeeds.

Right now the code flattens `m_data.AllData(true)` and builds a dictionary straight from it. The key is the wrapped `ModelObject` (the goo's `Value`). The value is a flag: `InsertedFromGoo` when the item is a `TeklaPolylineGoo`, otherwise false. `ToDictionary` throws on a duplicate key, so the same model object appearing in two branches, or twice in one list, breaks the update. That happens before `toBeDeleted` is computed and before `_currentControlLines` is cleared. Duplicates in a Grasshopper tree are normal, so this has to be handled.

I'll group by the model object first and take the flag from the group's first item. The cheapest alternative would be a `Distinct()` on the goo. That probably doesn't help, because separate goo wrappers can hold the same `ModelObject`, and the key is the wrapped object, not the wrapper. One open point: duplicates could carry different `InsertedFromGoo` values, and taking the first one is a choice. A test should feed the same object twice and check that nothing throws and that it is not marked for deletion.